When checkout of an FTP subscription order fails to process, the user still lands on the success receipt page. The failure message is lost. The payment page should instead show that message so the user knows the charge did not go through and can fix it.

Right now the action calls Main.Instance().CheckoutCart(receiptPostParams) and goes straight on to build ViewBag.ViewMessage from WebFTPSubscriptionReceiptMessage, with the cart id filled in. It never looks at whether processing worked. CheckoutCart probably reports a gateway or processing problem through receiptPostParams.Receipt.ProcessMessage, so a declined or failed payment is rendered as a completed order.

After checkout, I'll check ProcessMessage for non-whitespace. If it has text, I'll add the message to creditCardInformationModel.nvRangeErrors under an empty key, so it shows as a model-level error. Then I'll stash the model in TempData, call ReportErrors, and return the PaymentIndex view with the same model. That matches how the earlier validation failures in this action probably already return, and I'd rather reuse it than add a new error page. A test should pin down two cases. A non-empty ProcessMessage returns the payment view with that error. An empty or whitespace-only message still yields the receipt message containing the order id.